When the power-rank list is scrolled quickly, it can skip past several pages in one frame. Only one page update then runs, so the pages in between never load. Scrolling past the last page can also trigger an update that should not happen. Paging needs to stay correct however fast the user scrolls, and stay within the valid page range.

Right now CheckCurrentPaging works out currentPaging from ParentList.anchoredPosition.y and pagingHeight. If that differs from lastPaging and is not negative, it calls UpdatePaging once and then sets lastPaging. If a fast flick moves the list by more than one page between checks, currentPaging jumps straight to the far page. UpdatePaging probably only fills in the step next to the current page, so the pages in between stay stale or empty. The only bound checked is the lower one, so a value at or past MaxPaging still goes into UpdatePaging.

I'll compute a target page and walk lastPaging toward it one step at a time. Each step sets currentPaging and calls UpdatePaging, so each page in between gets handled just as it would during a slow scroll. If the next step would be below zero or at or above MaxPaging, I stop, which leaves lastPaging at the last valid page. A test should scroll several pages in a single frame, in both directions, and check that UpdatePaging runs once per page in between. It should also scroll past the end and confirm that currentPaging never reaches MaxPaging.